The review prompt misbehaves in three ways. Brand-new players are asked for a review as soon as they reach the main menu, even before they have played enough games. If the delayed prompt is skipped because the player is in a match, it never comes back. After the menu is reloaded, a destroyed prompt object still reacts to the player's answer, so choices like "remind me later" are handled more than once. The prompt should wait for enough games, recover from a skip, and act on each answer exactly once.

Right now `CheckForReviewPrompt` gates only on the display count and on time since the last prompt, so the games-played requirement is never applied. I want an extra branch before the "all checks passed" case that logs "Skipping review prompt, not enough games played" and returns false when `hasExceededPlayCount` is false. That property's threshold still needs a look to confirm it matches the intended count. In `ShowAlertPromptDelayed`, the flag `isShowingReviewPrompt` is set before the delay. When the player is in `kUserIn_Game` the prompt is skipped, but the flag stays true and blocks later checks. I'll clear it in that branch and update the comment to say so.

The duplicate answers come from `Awake`. It makes the newest instance the singleton and registers the Messenger listener and the three `EtceteraAndroidManager` review events, but only `MyOnDestroy` removes them. When Unity destroys the object on a scene change, that probably doesn't run, so the stale handlers stay attached. Unity always calls `OnDestroy`, so I'll remove the same four handlers there. Unsubscribing twice, once in each method, should be harmless for C# events, but I should check that the Messenger's `RemoveListener` tolerates removing a listener that is already gone.

The flow test should assert three things. A fresh player gets no prompt at the main menu. After the play count is set to 10 and the menu is reloaded, exactly one prompt appears. Raising remind-me-later then logs `review_later` once, not once per menu instance.